On the fee add-on editor, the lookup beside the add-on process state field opens the default-milestone popup rather than the popup for choosing an add-on process state. Users cannot pick the right value there, so the field's lookup needs to open the correct picker.

The form binds ebProcessState to "AddOnProcessState.Code" and gives it the lookup rule "OnProcessDefultMileStone". That is probably the handler for picking a default milestone, which is a different thing from an add-on's process state. So the value returned does not fit the field. The neighbouring bindings are correct, for example ebConditionFormula going to "OnFeeConditionFormulaPopup". That points to a wiring slip on this one field, not a missing feature. The smallest fix is to point the binding at "OnApTypePopup", which I expect is the handler meant for add-on process states. I still need to confirm that the handler exists and fills a code into "AddOnProcessState.Code".

I will not write a new popup handler. The bound path stays the same, and FeeGroup, the dates and the condition formula lookup stay untouched. The inspection-type grid's add-on columns are being extended alongside this, so I should check whether any other add-on form wires its process state lookup the same wrong way. A test should check two things. First, the process state lookup invokes "OnApTypePopup". Second, the chosen code is saved to "AddOnProcessState.Code".